After the user changes margins in the page setup dialog and closes it, the margin settings and combo boxes update, but the print preview still shows the old layout. The preview should redraw with the new margins, the same way it does when a combo selection changes.

When the dialog closes with a result, the code applies the new margins through PageMarginItem.ApplyMargins. It then detaches the service handlers with ReigstServiceEvent(false), refills the combos via SetCollections and UpdateUIByPageSetup, and reattaches the handlers. The handlers are detached so the refilled selections are not written back into the page setup. But that also means the event path that normally refreshes the preview never runs, so the preview stays stale. The name ReigstServiceEvent looks misspelled; I leave it as it is.

I don't want to keep the handlers attached, because that would reintroduce the write-back the comment warns about. So I'll call UpdatePrintPreview explicitly after the handlers are reattached and the UI reflects the new settings, and extend the comment to say so. That placement keeps the preview rebuild from firing mid-refill. A test should open the dialog, change the margins, and check that the preview reflects the new margins and that the page setup is not altered by the combo refill.